The test container has no way to hand out the plugin repository, so tests cannot check the web plugins the signed-in user sees. The app now needs an analytics backend supplied by the host, so the test container also needs one that tests can inspect.

The test container in the partial class TestContainer mirrors the app's MobileContainer. It resolves dispatchers, token storage, the CId and trading communicators and the login service, and it takes its settings and dispatchers as instances. The app's container now also resolves IPluginRepository and takes an IAnalyticService from the host, probably because plugin loading reports failures such as WebviewPluginsErrorEvent through it. Without an analytics instance, StrongInject cannot build the plugin repository graph here, so I add IContainer<IPluginRepository>.

For analytics I use an instance field initialised with a RecordingAnalyticService. I do not add a constructor parameter, so existing callers of the container keep working, but tests cannot read the recorded events through the private field. I probably should expose that recorder for assertions; that still needs a look. The repository is meant to be used on the UI thread, so tests should resolve and dispose it there. A test should check that it becomes ready and that failures end up in the recorder.